Across the view models, services and validation code, localized strings are referenced through a bare `Resources` name, and that name no longer reliably binds to the project's generated string resources. The references need to point unambiguously at those generated resources so the project builds and every user-facing string stays the same text as before. Affected strings include the filter comment, the review sidebar titles and empty-state messages, the password prompts, the saving-failed dialog and the new-project validation errors.

Today this view model reads `Resources.ReviewSidebar_Title_MA` for its sidebar title and `Resources.Message_FilterData` in two places. The first is when it builds the context comment for a filtered suggestion. The second is in `ContextCommentUpdated`, where a comment that still equals the formatted filter message is not treated as a user edit. The code inside `namespace ObreLix.ViewModels.TestPages` relies on the simple name `Resources` reaching the generated resources class. The likely cause of the problem is another `Resources` symbol in an enclosing namespace, perhaps under `ObreLix`. C# looks up outer namespace members before it considers the file's using directives, so such a symbol would win over the generated class. I still need to confirm exactly what collides.

I could add a per-file alias or write the fully qualified `global::ObreLix.Properties.Resources`. Qualifying as `Properties.Resources` is shorter. It probably still resolves through the enclosing `ObreLix` namespace. It also reads the same in every file, so I'll apply it consistently. Other files must get the same treatment: the MA drawing page model, the prior-year page, the review sidebar, the review item view model, the password dialog, project saving, version comparison and the file path validation. I'll also search the project for any remaining bare `Resources.` uses.

Consistency matters in two places. `ShowFilter` compares the sidebar `Title` against `ReviewSidebar_Title_MA`, so it must read the same resource that this view model returns as its `ReviewSidebarTitle`. `ContextCommentUpdated` compares against the text that the MA page model writes into `Comment` in `BeforeAddingNewItem`. Tests should pin three things. First, an original suggestion whose nonzero absolute deviation is within the filter gets the formatted filter message as its comment. Second, `ContextCommentUpdated` returns false when that comment is unchanged. Third, `ShowFilter` is true for the MA sidebar at index 0 when it is not read-only.